When X-Plane quits and starts again while the hub keeps running, the hub keeps believing it has already heard from datarefs it heard in the earlier session. If the restarted X-Plane loses part of the new subscription, those datarefs are never asked for again, so some values stay missing for the whole session. After every reconnect the hub should keep asking for any dataref the current X-Plane has not answered. The name array subscriptions should also stop flooding X-Plane in one burst.

Today `heard` collects the indices of datarefs that have answered, and a connected refresh asks again only while `retries < 5` and `heard.Count < Paths.Length`, at most once every 5 seconds. When disconnected, a refresh is a full subscribe and `retries` goes back to 0, but `heard` is never emptied. So after X-Plane restarts, `heard` may already be full from the previous run. The missing-only refresh then thinks nothing is missing, and any RREF request the new X-Plane dropped stays unanswered.

The fix is to clear `heard` whenever a disconnected refresh fires, which is the same place `retries` is reset. I am not clearing it on connect or on each packet. The full subscribe is the point where the new session's accounting starts, and clearing there keeps the existing 5-retry budget for each reconnect. The comment on `heard` should say "since the last full subscribe".

The name array loop sends one RREF per element across all `XPlaneMapping.Names`. Unlike the dataref loop, it has no pacing, so a burst can be lost, and a missing-only refresh never resends it. I'll count across both nested loops and sleep 2 ms after every 20 sends, to match the pause the dataref sends presumably use.

A test should use a fake X-Plane on a loopback UDP socket. It answers every dataref, waits for the hub to see it connect and then drop, and on the resubscribe skips one index. The check is that the hub later asks again for exactly that skipped index.